The spacing helper's names mislead. Its parameters are called cornerRadius, intensity and layer, and the scale method is ScaleByFactor, but they really mean marker length, spacing distance and station positions. Readers and callers keep misreading what to pass. Rename them so the API says what it does, with behaviour unchanged.

SpacingMath.ComputeSpacing takes a length derived from the pipe radius and scale factor. It calls that value cornerRadius, though it is the arrow's marker length: it sets the minimum line length (times factor), the 1.5× floor on spacing, the 0.6 end margin and the 0.75 station clearance. "intensity" is really the target spacing, and "layer" is a list of station distances passed on to AvoidStations. The helper that produces the length is called ScaleByFactor, which hides its meaning. I'm renaming these to markerLength, spacing, stations and MarkerLength and updating the doc comments to match.

The arithmetic stays exactly the same. While I'm there I'm also flattening the needless inner block in AvoidStations without changing its logic. Because layer is a named optional argument, every call site that uses `layer:` has to switch to `stations:`. That means FlowCommands and the station test. Every ScaleByFactor caller must move too, including the FlowCommands code and the integration test that computes expected counts. The existing expectations, such as 15.825 and 14.175 for stations at 14.8 and 15.2, should still pass unchanged, which shows the behaviour is the same.